The ActiveX wrapper class in the AxZenvaRen namespace has many value-returning methods, such as GetClientVersionInfo, GetSealCount, Sign, SignAndSeal, GetVerifyResult and GetConfig. Each one stores the control's result in a throwaway local and then returns that local on the next line. The extra variable adds noise to a long, repetitive file and makes the wrappers harder to scan. I want every such method to return the control's result directly. Behaviour must not change in any way: the same null-control exception, the same arguments passed through, the same defaults in the parameterless overloads, and the same return types.

Every value-returning wrapper in this class follows the same shape. It checks whether this.ocx is null and, if so, throws an AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching method on this.ocx, assigns the result to a local called returnValue, and returns that local. The local has the declared type of the method, which is string, int, bool, object or ZenvaRen.VersionType. It is never read again and does no conversion, so it adds nothing.

What I want is purely stylistic. In a file this long and this repetitive, the extra line in each method is clutter. A direct return shows at a glance that the wrapper only forwards the call. The semantics are identical: in C# the call is evaluated once either way, and any exception from the COM call propagates in the same way.

I am keeping the null guard and the exception arguments exactly as they are. That includes the doubled parentheses in the if condition, even though they are odd. Rewriting them, or pulling the guard into a shared helper, would be a broader refactor, and it would change how the code reads in every method, including the void ones. The void methods, such as VerifyCert, Login, ShowSeal, SetAppInfo and SetConfig, have no local to remove, so I leave them alone. I also considered expression-bodied members, but the guard statement rules them out without restructuring the method.

A few methods need care. The SignAndSealForResult overload that omits sealResultType passes SEAL_RESULT_TYPE_AUTO. The parameterless GetVerifyResult and GetVerifyResultMessage pass VERIFY_TYPE.VT_VERIFY_RESULT. These defaults must stay in the returned expression unchanged, and the comments explaining them stay above the return. The methods returning object, such as GetSealInfo, GetCurrentSealInfo, GetCurrentSealResultInfo and GetConfig, and the one returning ZenvaRen.VersionType, just return whatever the interop call yields. No implicit conversion was happening through the local, because its type matched the method's return type. The summary doc comments on GetSealSn and GetSealName stay attached to their methods.

No other code files need to change, because the public signatures and the virtual modifiers stay exactly the same. Derived classes that override these wrappers are unaffected. It is worth a quick search to confirm that none of the methods whose bodies are not touched here also use the same pattern. If any do, I should fold them in for consistency.

A test for this would pin down two things. With the control not yet created, each wrapper should throw InvalidActiveXStateException naming the right method. With a stub ocx, each wrapper should return exactly the stub's value and forward its arguments. The overloads that omit sealResultType or verifyItem should forward SEAL_RESULT_TYPE_AUTO and VT_VERIFY_RESULT respectively. Since this is a refactor, any existing tests in this area should keep passing unchanged. A build is the main check that no return type or argument was disturbed.